The conversion of the project safe Z into the program's output units (inches when the header selects G20, millimetres otherwise) is written out separately in several post-processor paths. These copies could drift and give inconsistent tool-change and footer heights, so one shared definition is wanted.

In this post-processor, the {ToolChangeZ} value handed to PostProcessorTemplateRenderer is computed inline. If apex.OutputUnits is Millimeters it is apex.CuttingDefaults.General.SafeZ; otherwise it is that value divided by 25.4. MaxMakeProgram and GenericIsoProgram each repeat the same ternary for their footer "G0 Z" line. All three copies are identical today, but a fix to one, such as a different unit test or rounding, would quietly miss the others. I am putting one internal static helper on ProgramBuilder, since that is where the post-processor paths are already dispatched. I am keeping it a plain function of apex, not a cached value, so each call reads the current settings.

All three call sites switch to the helper. Each keeps its own formatting: the footers still use "0.####" with the invariant culture, and the renderer still receives a raw double. Behaviour should not change. Tests should pin down that with millimetre output both the footer Z and {ToolChangeZ} equal SafeZ, and that with inch output both equal SafeZ / 25.4.